Every GNSS receiver driver (Dalnofen, Novatel, NMEA, Septentrio) checks the result of reading from the data stream against a different status constant. Each one compares against something of its own rather than one common value. Drivers should all agree on one shared "data received OK" status so that received data reliably gets parsed.

In the Dalnofen driver's receive loop, the result of dataStream.ReceiveAsync() is checked against Torvoza.Common.GNSS.ResultStatus.Success before it is handed to m_LogManager.ParseStream. The other drivers test against eStatusEnum.ceSuccessful, GNSSDataStatus.ceOk and GNSSDataStatusType.ssDataReceived. Status on IGNSSDataReceived can have only one type, so these checks cannot all be correct. I will standardise on GNSSDataStatus.eOK in every driver rather than pick one of the existing constants. After that, the Torvoza.Common.File using in this file is probably unused and can go. The null check on Data stays as it is.

Septentrio has four identical receive loops, and all of them need the same edit. Whether the enum and the interface's Status property themselves change still needs a look. A test should connect a driver over a loopback network link, feed it a full NMEA epoch, and assert that the decoded position, DOPs, sky plot, time and speed reach the data event. It should also check that a sentence with a bad checksum is dropped, while a sentence split across two reads is still decoded.